The item states hard-code grid sizes and timing values, such as a loop bound of 8 and a first spawn delay of 0.1f. Resizing the board or tuning timing means hunting for scattered literals, and they drift apart. These values should come from one shared definition, with no change in behaviour.

This item state sets its first respawn delay in PostInitialize to a literal 0.1f. It scans the column below the item with a loop bounded by a literal 8, which stands for the grid height. Sibling states and the move detector use the same raw 8 for both width and height, and raw numbers for timing. Because of this, a non-square or resized grid would silently break, and it would be unclear whether a given 8 means width or height. I will route the delay and the column bound through shared Constants entries, using GridHeight because the loop runs over Y.

I am not restructuring the logic. The neighbour scan and the delay semantics stay exactly as they are, so a test should confirm that with an 8×8 grid the spawn timing and fall targeting behave as before. Another file still clamps with a literal 7 in its nine-cell effect, so that needs a look later. So do any remaining places that confuse width and height, like the prop loop that had them swapped.